The callers of the shared ITM placement decision each name its outcomes differently (Origin, Fixed, Center, Same, Free, Fresh, Held), and these names do not match the shared enum. Every command needs to use the one set of names, Stored, ViewCentre and Ask, so it builds and places drawings consistently.

In AnalysisRun the code calls Elvabex.Core.Itm.Decide and then compares the result with Placement.Origin. It uses that in two places. First, it picks a zero offset. Second, it passes a flag to Draw, which probably tells Draw to write the offset into the drawing. The Itm.Placement enum in Core now has only Stored, ViewCentre and Ask. Its doc comment says the middle case means "at offset 0,0 (written to the drawing)". So Origin is what is now called ViewCentre, and both comparisons should use that name. Stored still selects the stored offset, and anything else still falls through to null, which means the user is asked.

This is a rename only, so I am not changing any behaviour here. AiToolRun, PlanCardRun and ProjectPull already map their old names onto the three new values. In PlanCardRun the old code treated both Same and Center as "repeat", and it is worth checking that folding both into ViewCentre keeps its meaning. A test should check that Decide returns Stored when an offset exists and ViewCentre for an empty drawing. It should also check that this command then writes the 0,0 offset.